Saving a standard diagnostic a second time under the same description creates a second standard row in the diagnostic master table, so there end up being duplicate standard diagnostics with that name. When a new standard diagnostic is saved with a description that already belongs to a standard one, it should replace the earlier one. A lookup by that description should then return only the latest script.

In `Update`, a negative `diagnosticId` means a plain INSERT into sysaf_DiagnosticMaster with `RETURNING *`. Nothing checks for an existing standard diagnostic with the same `Diagnostic_Description`, so saving "Standard twice" twice leaves two rows. I want the insert path to first remove any earlier standard row with that description, but only when the incoming one is also standard (`@p5`). Non-standard diagnostics and non-standard rows that share the name must stay untouched. I'm folding the delete into the same statement as a `WITH old AS (DELETE ... WHERE @p5 AND [Diagnostic_StandardScript] AND [Diagnostic_Description] = @p1)` in front of the INSERT. That way the whole thing stays one round trip through `Db.Fill`, and `RETURNING *` still gives back only the new row. A separate delete call would be a second statement with a gap between the two.

The update path (non-negative id) stays as it is. Since the parameters reach the database by name, reusing @p1 and @p5 inside the CTE should need no change to the `Db.Fill` call. The new row gets a fresh id, so anything still holding the old id will probably need a look. The test saves "SELECT 1" and then "SELECT 2" as standard under the same description. It then asserts that `Diagnostic.Select` returns exactly one row and that its script is "SELECT 2".